Several local variables and parameters across the MySports plugin have names that say nothing: eevent, l2leagues, files1, p, season1/season2, items for a single item, dlgYesNo for an OK dialog, i_OnItemSelected. Anyone reading the event-matching, league-search, fanart, season-conversion and calendar code has to decode them first. Rename them to say what they hold, with no change in behaviour.

In this file, after the user picks from the events dialog, the chosen event goes into eevent, taken by position as events[dlg.SelectedId - 1], or null when SelectedId is below 1. It is then used for Label2, idEvent and db.AddEvent. The name reads like a typo, probably a way around the event keyword, and it hides that this is the user's pick. I'll call it selectedEvent. In the league search, l2leagues holds the leagues whose strLeague contains the search string, so matchingLeagues says what it is. The selection logic, the null return and the Contains filter all stay as they are.

The same cleanup applies in the other files. files1 in SetFanart becomes nonEmptyFiles. The ConvertSeason parameter p becomes season in each copy, and season1/season2 become firstYear/secondYear to match the other copies. items in the calendar loop becomes item, dlgYesNo becomes dlgOk, and i_OnItemSelected becomes item_OnItemSelected, both at the handler subscription and at the direct call. Since this is only renaming, the build is the main check. Existing tests on ConvertSeason inputs such as "9900" and "2021", and on picking an event by position, should pass unchanged.